Timezone conversion of incident check dates inside ConfigChecksJson has no effect. The converted dates never reach the stored JSON, so notifications still show the original, unconverted times. The converted section data should be written back into ConfigChecksJson so recipients see dates in their timezone.

Right now the loop walks the `sections` array and calls `section.ToObject<IncidentSection>()` on each token. That produces a detached object, and `ConvertIncidentCheckDates` mutates the checks on that copy. The copy is never written back, so the JSON keeps the old dates. The existing comment even says so. Rather than rewrite the conversion to work on raw JTokens, I'll keep the typed conversion and, after converting, replace the original token with `JToken.FromObject(incidentSection)`.

Replacing tokens while enumerating the same JArray can break the enumerator, so I'll iterate over `sections.ToList()` instead. Sections where `ToObject` returns null are left untouched. One risk is that serializing back may drop JSON properties that IncidentSection doesn't model, or change their formatting. That still needs a look. A test should feed a ConfigChecksJson with several sections and confirm the check dates in the resulting JSON are converted to the given timezone.